The wrong-password login test repeats the same form-driving steps (show the login form, pick "anna", type a password, press the button) that the shared test helper already performs for a correct login. We want that sequence written once and reused, with the password left to the caller, so the login tests stay consistent and are less work to maintain.

Falsches_Passwort_bleibt_abgemeldet builds fmAnmeldung by hand. It shows the form through Hilfe.Zeige, sets cbAnmeldename to "anna", types "falsch" into txtPasswort and presses btAnmelden via Hilfe.Druecke. Hilfe.Anmelden already runs exactly these steps, but it hard-codes "geheim". That hard-coding is the only reason the test cannot call it. I prefer giving Anmelden an optional password parameter that defaults to "geheim" over adding a second helper that mostly duplicates it. Any existing callers that use no arguments probably stay unchanged, but I should check them.

Once the local variable f goes away, the test reads boAngemeldet from My.Forms.fmAnmeldung. This is the same default instance that Anmelden fills, so the check still looks at the right form. What the test asserts stays exactly the same. Meldungen must be {"Falsche Eingabe!"}, boAngemeldet must be false, and fmStart.lblBenutzer must read "Nicht angemeldet!". That keeps the negative path covered while the helper's default keeps the positive path unchanged.